In the run hub, the selector for a world whose capsule is closed can still be used. For example, a saved run that has already finished Blood still lets the player take the Blood selector and go back into that world. A completed world's selector should do nothing, while the selectors of worlds that are still open keep working as before.

Right now the example scene builder parents each WorldSelector under the same root object as the capsule. Nothing ties whether the selector is available to whether the capsule is open. So after a run saved with listWorldCompleted holding Blood, the BloodSelector still sits active in the hub and can be interacted with. Gating this inside the selector's own logic is one option. The capsule already has a "bridge" object that it probably switches on when it opens, with the door shown while the bridge is off. Putting the selector on that bridge lets the capsule's existing open/closed state decide whether the selector can be reached. It also keeps the scene consistent with what the player sees. The builder has to create the bridge inactive so that closed capsules start with no usable selector. I should still check that the capsule's opening code really activates the bridge for worlds that are not yet completed.

The test should load a save at RunHub with Blood completed and one world done. It then interacts with BloodSelector, found including inactive objects, waits a few frames, and asserts that the additive scene is still RunHub. Next it enters Poison and expects World2, which shows open selectors still work. It should also confirm that no engine exceptions were raised.